When an animation played during pause finishes or is stopped, its end callback runs while the animation is still in the internal tracking lists. A callback that starts or stops animations can then corrupt the lists or skip entries. A destroyed duplicate instance can also clear the live singleton. The first frame's elapsed time may also be wrong. Callbacks and teardown should behave reliably.

Right now, in both the explicit stop path and the per-frame update loop, `onAnimEnd` is called with `animList[i]` and `animEndDelegateList[i]` before the three parallel lists (`animList`, `animEndDelegateList`, `animTimeFlagList`) have had index `i` removed. If the end callback calls `playAnimation` or the stop method again, the lists change while the entry is still in them. The `RemoveAt(i)` that follows can then remove the wrong element, or the indices can stop lining up. The fix is to copy the state and delegate into locals, remove all three entries, and only then invoke the callback. That way a re-entrant callback always sees consistent lists. I keep the signature of `onAnimEnd` the same.

Separately, `OnDestroy` sets `_instance` to null without any check. A duplicate that `Awake` rejects and destroys would therefore wipe out the real singleton. It should clear `_instance` only when it equals `this`. I also initialize `lastRealTime` in `Awake` so the first delta is not measured from zero. Tests should cover two cases: an end callback that queues a new animation, where the new animation should stay tracked, and destroying a second instance, where the first should remain.